Combat tests pick their enemies with hard-coded unit ids (4 and 5). Those ids depend on what registered before, so any change in registration order points the tests at the wrong unit or at nothing. Tests should find each enemy the way the game itself does.

Today the HUD, tactical action and tactical rules tests call MissionModel.Instance.GetUnit(4) or GetUnit(5) right after MainScene.StartCombat. The id is an accident of registration order: if another unit registers first, the test quietly targets a different unit, possibly the merc, and its assertions mean something else. The game finds units by faction and tile, so the tests should do the same. I'll add a helper to MainScene that takes the alive units of UnitFaction.Enemy and picks the one whose SafeTile IPos and JPos match the given coordinates.

I use Single rather than First. If there is no enemy on the tile, or more than one, the test fails loudly instead of picking something arbitrary. That needs System.Linq, plus a Cast<JAFUnit>() on the faction list. Every GetUnit(4) call becomes Enemy(12, 12) and every GetUnit(5) becomes Enemy(13, 11), which probably matches where those ids stood in the scene. The helper has to be called before anything kills or moves those enemies, since it only sees alive units.